This screen subscribes to the static SignedInGamer.SignedIn event and never unsubscribes. After it is closed, a gamer signing in still reaches its GamerJoined handler. That can touch state of a dead screen and keeps the object alive. The subscription should end when the screen is unloaded.

The constructor stores bTutorialMode and attaches GamerJoined to SignedInGamer.SignedIn. Because that event is static, the delegate holds a reference to this screen for the life of the process. Nothing ever detaches it, so every screen instance ever built keeps receiving sign-ins. Each also stays reachable. Opening the screen more than once probably stacks handlers and runs GamerJoined several times per sign-in.

I am overriding UnloadContent and removing the handler there. It is the screen's teardown hook. A finalizer would never run, because the static event itself keeps the object alive. Constructing a fresh EventHandler for the removal works, because delegate equality compares the target and the method, not the instance. I am also updating the constructor comment so it says the handler lives until unload. I should still check that the screen manager really calls UnloadContent on every path that removes this screen.

A test should open and close the screen, raise a sign-in, and confirm GamerJoined does not run on the closed instance. Opening the screen twice should give exactly one call per sign-in.